When zipped files are recorded in the processed history, the archiving helper's own option to do this stores the full path of the file it actually read. For files that were first copied to a temporary location, that is the temporary copy's path, not the original. The two batching call sites avoid this by switching the option off and recording the history themselves. That leaves two ways to do the same job, and only one of them is correct. The history should always hold original paths, and it should be recorded in one place so callers cannot pick the wrong way.

Right now `zipFiles` takes a `addFileNamesToProcessedHistory` flag. When the flag is set, it loops over `zippedFilesInfo` and calls `AddFileNameToProcessedHistory(file.FullName)` directly. Both places that flush a batch (the one that runs when the next file would push `processedDataSize` past `SIZE_LIMIT_FOR_DATA_ELEMENT`, and the final one after the loop) pass `false`. If their own `addFileNamesToProcessedHistory` is true, they then call `addZippedFilesToProcessedHistory` with `originalPathsByTempPath`. That helper maps each path back through `getOriginalPath` before recording it. So the flag inside `zipFiles` is a trap: anyone who sets it gets temp paths written into history, and the correct behaviour sits in a separate helper every caller has to remember to call.

I'm moving the mapping into `zipFiles`. It gains an `originalPathsByTempPath` parameter and records `getOriginalPath(originalPathsByTempPath, file.FullName)` when the flag is set. The callers then pass their real `addFileNamesToProcessedHistory` value and the dictionary straight through. With that done, `addZippedFilesToProcessedHistory` has no purpose and can go. I considered the other direction: drop the flag from `zipFiles` and keep the external helper. But that keeps the duty on every caller, and zipping and recording belong together. Making the dictionary a required parameter also means no caller can forget the mapping.

Behaviour for these two call sites should stay the same. The same files (`ZipResult.ZippedFiles`, which is `zippedFilesInfo`) are recorded, under the same condition and through the same fallback. `getOriginalPath` still returns the path unchanged when it isn't a key in the dictionary, so files that were never copied are recorded as they are. History is still recorded whether or not `ZipFilePath` comes back empty, because the old helper ran before that check too. Because the signature changes, I still need to look for any other caller of `zipFiles` in the project and give it a dictionary, probably an empty one if it never copies files.

A test should set up a batch where some files are temp copies listed in `originalPathsByTempPath` and others are not. With the flag on, it should assert the history holds the original paths for the copies and the unchanged paths for the rest, and never a temp path. With the flag off, it should assert nothing is recorded. It should also cover the size-limit split, so that both flush points record history for their own batch.